The pointer button flags name the main button "Links", but that button is not always the left one. It is the button a finger press should map to, and for left-handed mice it is whatever the system treats as the main button. Please rename it to "Primaer" in the public input enum and use it consistently everywhere, including the Linux evdev and X11 mappings.

Today LinuxZeiger maps the main button to ZeigerTasten.Links in three places. TasteAusEvdev does it for BTN_LEFT (0x110), TasteAusX11 for X11 button 1, and TastenNachX11 for the Button1Mask state bit. The enum is being redefined with Primaer = 1, and its documentation calls it the main button, left on a mouse and the finger on touch. So Links no longer exists, and this file has to follow. I am keeping the mapping itself as it is. BTN_LEFT and X11 button 1 are still what the system reports as the main button. Any left-handed swap is probably applied before these codes reach us, so remapping here would undo the user's setting. Rechts, Mitte and the side buttons keep their meanings.

Beyond this file, every other use of Links has to be renamed too. That probably includes the touch path, which should report Primaer for a finger, and other hosts. Code that switches on the button needs a look. The tests should check that an xdotool click 1 arrives as a press and a release with Knopf == Primaer. While it is held, Gehalten should be Primaer, and after release it should be Keine. Button 3 should still arrive as Rechts.